Rotating, moving or scaling this aligned object transforms only its first alignment point. The second point stays where it was, so the object ends up distorted or detached from where the user put it. All three transformations should apply to both alignment points, so the object keeps its shape and follows the edit as expected.

Right now SetNewAngle, SetNewPos and SetNewScaleFac each forward the transformation only to frstAllignPt. scndAllignPt is never touched. Even the doc comments state this: only the first point is rotated and the second keeps its coordinates. SetNewAngle also adds the angle to rotationAngle, and SetNewScaleFac scales TextHeight by ScaleFacY. So after any edit the two defining points no longer match each other, and the direction and length between them change in ways the user did not ask for.

The fix is to make the same call on scndAllignPt in each method, right next to the existing call on frstAllignPt, and to update the comments to say both points change. This keeps the per-point logic inside the point class rather than computing the second point from the first. I keep the rotationAngle accumulation and the TextHeight scaling exactly as they are. Whether each point rotates about its own origin or about a shared base depends on the point class, so that still needs a look. A test should move, rotate and scale an object and check that both points change consistently and the vector between them is kept, or rotated or scaled correctly.